The variables holding outgoing XML in the web service client classes have misleading names. In the batch authorization calls the document is named `docNaoAssinado` ("unsigned document"), though it is simply the batch being sent. Elsewhere NF-e classes call it `cteDadosMsg`, as if it were CT-e data. Rename these so each name says what the variable holds, without changing behaviour, so readers are not misled.

In this file there are two methods built the same way. Each loads `sNFeDadosMsg` into an `XmlDocument` called `docNaoAssinado`, sets things up according to `pProtocoloSeguranca`, and passes the document to `oNfeRecepcao.nfeAutorizacaoLote`. The name says the document is unsigned, but nothing in this code signs or checks a signature. It is just the batch message handed to the service. I am renaming it to `docLote` in both methods, covering both the declaration and the call. Each variable is local and used only in those places, so nothing changes at runtime.

I am doing the same in the sibling classes so they all use one convention. The batch authorization client gets `docLote`. The cancellation, consultation and event reception clients hold NF-e data in a variable called `cteDadosMsg`, which becomes `nfeDadosMsg`. In the event client, `NFeDist` also becomes `NFeRecepcaoEvento`, because it is an event reception service and not a distribution one. That client also has a redundant `UF` alias of `sNFeCabecMsg`, which I am removing and reading the parameter directly. No new tests are needed. The code only has to compile, and the existing calls have to send the same XML as before.